The client-side data contracts for Customer, Order and SalesPeople carry only scalar fields, so the relationships the service sends are dropped. A customer or salesperson cannot reach its orders, and an order cannot reach its customer or salesperson. When one order references another entity, that entity's data is lost on the client. The client types should keep these links so the dashboard can follow them.

Today each of the three data contracts holds only flat members: names, city and state for Customer; price, ship date and SalesID for Order; title and specialty for SalesPeople. All three are marked IsReference=true, which probably means the service graph is sent with shared references. Related entities can then first appear nested inside another object, not at the top level. Because the client contracts have no member to receive those nested objects, that data is dropped. The test scenario pins this down: Ann's order comes first, so Bo and order 2 first arrive nested inside Sam's orders. It should now expect two orders in both the list and the pane-row theory. It should also check each order's fields so that nested-first entities still come through intact.

The fix is to give the contracts their navigation members: Orders collections on Customer and SalesPeople, and Customer and SalesPeople references on Order. I use ObservableCollection for the collections, probably to match the collection type the rest of the proxy uses. The member names need to line up with what the service contract emits, and that still needs a look. The scalar foreign keys stay as they are, so existing code that reads CustomerID or SalesID keeps working. Cycles between these types are handled by the IsReference setting that is already on the contracts.